Purchase handling in the collusion manager still refers to the hero purchase location the old way. The location type's "no location given" value is now named differently and probably lives in the shared game namespace. Completing a purchase must keep falling back to the last recorded purchase location when the caller gives none.

Today CompletePurchase takes a HeroPurchaseLocation that defaults to None. It clears ProcessingAppStoreRequest, and if the location is still None it replaces it with lastPurchaseLocation before looking up the package through SaveManager. The location type now probably sits in the RentenorDungeon namespace, since several other files gain that using, and its sentinel is Unknown. So this file needs the using, and both the default parameter and the comparison must switch to Unknown together. If only one of them changed, an omitted argument would no longer trigger the fallback.

I could fully qualify the type instead of adding a using. But the other files import the namespace, so I follow them. I won't keep a None alias either, because two sentinels would blur what "unspecified" means. Any caller that passes None explicitly still needs a look. It is also worth checking whether the location is stored anywhere as an integer, where a renumbered enum would shift meaning. A test should pin down two cases: a call with no location uses lastPurchaseLocation, and an explicit location is kept unchanged.